Playing stories by tapping rows in the play-queue list may leave each row's event handlers subscribed on the story player. That would leak handlers as the user moves through the queue. The test should check that the player's handler count returns to what it was before any row was tapped.

The test opens the play queue and checks that the header shows "兔子姐姐" and that story 1001 is current. It then taps the row for 1005, waits for the start mark, makes the list load more until it holds 11 items, taps 3007 and waits for its mark. Nothing in it checks whether the tapped rows stay subscribed to `app.Fd.StoryPlayer`. A row subscribed to player events per item probably outlives its cell and keeps both the row and the player's invocation list growing.

I record `PlayerHandlers(app.Fd.StoryPlayer)` before the first tap and compare it after the 3007 mark. The comparison is exact equality, not "no more than", so that missing and extra handlers both fail. I wait up to 10 with `RunningApp.Until` because unsubscription probably happens asynchronously as cells go away. `PlayerHandlers` still needs a look, or writing if it does not exist, so that it counts every subscription the rows make on the player.